The town training test computes its expected price by calling the same cost method the trainer uses, so a wrong price would still pass. It should state the rule itself: 60 gold plus 10 per point of the stat's base value. Rule-level behaviour, such as a spellbook teaching its skill, belongs with the tests that check the game's rules, not in the town tests.

In the strength-training test, the expected cost comes from hero.CalculateTrainingCost(1, 60). The test reads the base value with hero.STR.GetBaseValue(), clicks STRButton, and compares the gold before and after against that cost. Because the expectation comes from the code under test, the test only shows that the trainer charges whatever that method returns. It cannot fail if the formula itself is wrong. I'll write the expectation as 60 + 10 * strength from the strength value the test already reads, with a short comment naming the rule. The gold check and the SelectedStat assertion keep their meaning. I won't hard-code a single number, because the recruit's base strength depends on the seeded roll. Tying the price to the value read from the hero keeps the test stable if the roll changes.

T11, the spellbook test, goes through the shop tooltip, LearnButton and the unit selection panel, then checks the skill is learned, the book leaves the inventory and the tooltip closes. That is a rule carried by an item class rather than a town flow, so I'm taking it out of TownTests. Its coverage probably belongs in the new rules-focused test class. I still need to confirm that the learn path, the inventory removal and the tooltip closing are asserted somewhere, so no check is lost. After the deletion I'll check that the surrounding test bodies still close properly, and that any helper used only by T11, such as ShopSlotWith, is either still used or cleaned up.